Undoing a part sheet fails with an index-out-of-range error when no matching BDT_SaleReturnSizeSheet row exists for the sheet ID and trigger message ID. If no downstream sheet was ever created, the undo should simply be allowed to go ahead instead of crashing.

The undo check queries iDbTop for the BDT_SaleReturnSizeSheet row whose FromPartSheetID and FromPartTriggerMsgID match sheetId and topMsgId. It then reads AccDate and StatusID straight from Rows[0]. When that query returns no rows, because no top sheet was created from this part sheet or it was already removed, Rows[0] throws. The user then gets an exception rather than a decision. The method's convention is that null means no objection and any text is the refusal reason.

With no top sheet there is nothing with an AccDate or a non-zero StatusID to block the undo, so I return null when dtTopSheet.Rows.Count is 0. I could instead return a refusal message, but that would block undoing sheets that never produced a downstream record, which doesn't fit the rule in the comment. Callers probably need no change because null is already a valid result. A test should cover three cases: an empty result lets the undo proceed, a row with a blank AccDate and StatusID 0 still passes, and a row with an AccDate still gets a reason back.